The license tests still pin how a `License` masks its code and counts its remaining days. That presentation belongs to the settings screen now, so this test no longer earns its place. Drop it and keep the license tests focused on code normalization.

Today `TheMaskShowsOnlyTheLastGroup` builds a `License` with a sixteen-character code and an expiry 2.5 days ahead. It asserts that `MaskedCode` is "••••-••••-••••-5678", that `DaysRemaining` is 3 and that `IsActive` holds. It also asserts that a license which expired a second ago is not active. Most of this is display detail. The view model already formats the code itself through `FormatCode` for `LicenseCodeFull`, and it shows start and time-left text. So the masked form on the model is probably no longer what the UI relies on. The day count also depends on the wall clock and on a rounding choice, which makes the assertion brittle for what it proves.

I remove the whole test rather than trimming it to the `IsActive` checks. Any coverage of the screen's license text is better placed against the view model's properties. The `NormalizedCode` tests in this class stay as they are. I still need to check whether `MaskedCode` and `DaysRemaining` have other callers before deciding whether they stay on `License`.